The regex-validated field control never creates the text box it stands for, and it still refers to an older value-control member. Because of this, the field renders no input and its validator points at nothing. It should render an input, expose the typed text as the field's value, and validate that input against the pattern.

CCRegexValidator currently builds only a RegularExpressionValidator in its constructor. When child controls are created, it wires ControlToValidate and the validator's ID from m_valueControl.ID. Nothing in the lines I have sets up that member, so there is no input for the user to type into and nothing for the validator to check. The base class probably exposes a virtual Value and a shared m_ctlValue field now, so I'd follow that pattern and not keep a private field. That means creating a TextBox in the constructor with a fixed ID of "txtValue", overriding Value to read and write its Text, and pointing the validator at m_ctlValue.ID.

Whether m_ctlValue actually gets added to Controls still needs a look. If it isn't added, validation will fail to find the control at render time. A test should check that setting Value round-trips through the text box. It should also check that the validator's ControlToValidate equals the text box ID once child controls are built.